When I open a year whose database already exists, nothing happens: the chosen year is not saved as the working year, and the rest of the application is not told about it. Only a missing year gets saved and announced. Opening an existing year should make it the working year.

Today `m_xml.WorkYear` is set from `txtGodina` but kept only in memory. The code then tries to open a `SqlConnection` for that year. If the open fails, the catch path handles it: the year is written to XML and `OnCreateDatabase` is raised with `CCreateORUpdateDatabase.IsCreate`. If the open succeeds, the form closes without saving anything and without raising any event. So switching to a year that exists has no effect, and the comments describe this as intended.

I will set a local `opened` flag inside the try, right after `Close()`. Then, after the try/catch, when `opened` is true, I call `CGetAndSetXML.SetToXML(m_xml)` and raise `OnCreateDatabase` with `new CreateDatabaseEventArgs(true)`. I keep this work outside the try on purpose. Otherwise an exception from the XML write or from a subscriber's handler would land in the catch and send an existing year down the creation path. The two outdated comments need rewording.

A test should start with an empty `WorkYear` in the XML, then invoke `btnSave_Click`. It should assert that the event fires with `Create` true and that the stored `WorkYear` now equals the fixture's year. That probably relies on the form prefilling `txtGodina` with that year.